LevelManager has small bits of clutter. Init fetches UpgradeSettingList.inst into a local that is never used. GetCurSpeed stores its result in a temporary only to return it straight away. I'd like this tidied so the class reads cleanly. This is part of a wider pass over the codebase, and behaviour must stay exactly the same.

Today Init assigns `var setting = UpgradeSettingList.inst` and never reads it. After that it loads `lvls` from the cache and pads the list with zeros up to `LevelType.Max`. GetCurSpeed reads `UpgradeSettingList.inst.list[1]` and computes initialValue plus the Speed level times incValue. It puts that in a `speed` local and returns it. Neither local does any work, so I'll drop the unused one and return the expression directly.

One thing to consider: the `setting` line might be there to force the settings list to be created early. I'm treating it as dead. GetCurSpeed still touches `UpgradeSettingList.inst` whenever it runs, so nothing that reads speed loses access to it. Still, I should probably check whether anything relies on Init triggering that creation first. The same tidy-up, inlining single-use temporaries and dropping redundant `global::` qualifiers, is happening in other classes too. A test only needs to confirm that GetCurSpeed returns the same value at a few speed levels, and that Init still pads `lvls` correctly.